In the admin product page, when I create a new custom field and tick some items to go with it, the items are saved under whichever field is selected in the field-name dropdown, not the new field. The new field ends up empty, and another field's items get polluted. The items should belong to the field I just created.

In the branch that creates a new custom field, the code calls oProduct.AddProductCustomField and ignores what it returns. It then loops over the checked entries in cblItems and calls AddCustomFieldItem with int.Parse(ddlCustomFieldNames.SelectedValue). That value is the existing field shown in the dropdown, which has nothing to do with the field just inserted. So the items attach to the wrong field. If the dropdown is empty or has no usable value, the parse probably fails outright.

I will capture the ID returned by AddProductCustomField as newFieldID and pass it to every AddCustomFieldItem call. Re-reading the dropdown afterwards would not work, because it is not rebound to the new field at that point. I still need to check that AddProductCustomField actually returns the new ProductCustomFieldID rather than a row count. The cart probably groups default-selected items with GetFieldItems by field ID. A test should create a field with ticked items, then check that those CustomFieldItem rows carry the new field's ID.